When a Type1077 command is waiting a long time for the instrument's first acknowledgement and another job on the same communication port finishes and closes the port, the waiting command should fail promptly with an InstrumentCommunicationException. It should not wait out its full timeout, because no answer can arrive once the port is closed.

Type1077CommandExecutionHelper.ExecuteCommand sends a command and then waits up to the command's FirstAcknowledgeTimeout for the instrument to answer. The port is shared: each job opens a scope with CreateCommunicationScope, and disposing that scope can close the port while another command is still waiting on it. The behaviour to pin down is that such a waiter notices the closure and fails with InstrumentCommunicationException instead of blocking until its timeout. I still need to check the waiting loop and the port's close path to confirm whether that already happens.

The test sets up a silent simulated instrument with Set("Silent", "1") and raises FirstAcknowledgeTimeout on GetDateTime to 60000, so only the closure can end the wait early. It runs ExecuteCommand on a task and spins until the log contains "not answered", which shows the command is actually waiting. It then opens and disposes a scope on instrument.CommunicationPort and expects the task to fault within 10000 ms with an AggregateException whose inner exception is an InstrumentCommunicationException.